The HUD manager scripts (lives, ammo, score) and the saved-data helper are written inconsistently. Some use a needless `this.` qualifier on fields, and others keep single-use temporary locals. Tidy them into one consistent, leaner style without changing any runtime behaviour.

In LifeUIManager, Start looks up the Player-tagged object into a local `player` that is used only once, to fetch PlayerHealthManager. Update compares `currentHealth` against `this.lastHealth` but assigns `lastHealth` unqualified a line later. I want to chain the lookup straight into `healthManager` and drop the `this.` so field access reads one way throughout. AmmoUIManager and ScoreUIManager have the same `this.` habit, and SavePlayerTotalScore has a throwaway `scoreString`, so I'll sweep them together rather than leave the style half-fixed.

These are pure refactors. Collapsing the local in Start keeps the order of evaluation and the failure mode: a missing Player tag or component still surfaces as a null reference at the same point. No local or parameter shadows the fields, so removing `this.` binds to the same members. Nothing else has to change. A test only needs to confirm that the life, ammo and score texts still update on value change, and that the saved total score round-trips.